The reply handling that fills byte and 16-bit values carries casts that do nothing, since the reply value is already a byte. The ushort case in particular reads as if it cuts the value down. Please tidy these up without changing behaviour, so readers are not misled.

When a reply arrives, the code copies replyValue into a local and then combines it with the stored Wert: byte arithmetic for ValidByte, and a shift into the high byte for ValidUInt16 under ValueShift8. replyValue is already a byte, so `(byte)replyValue` is a no-op in both places. In the ushort branch, `ushort tmpUInt16 = (byte)replyValue` looks like a truncation, and that is confusing next to the ValueShift8 comment. Assigning the byte directly widens it implicitly to ushort and gives the same value. Dropping the casts is enough. Adding a cast to ushort would only add more noise.

The arithmetic that follows stays the same. The ValueAdd wrap in the comment (200 stored plus a reply of 100 gives 44) and the ValueShift8 placement must still give the same results, and a test should pin down both. The same sweep covers other redundant casts in the project: literal arguments to daliCmdEntry, the `(bool)` around ReadAttrBool, `(int)` around Port_Amount and Address, and `(object)` on tag. The build should stay clean after it.